The video player component leaks native players and GPU textures. A second Init on the same component leaves the first native player running. Each time the native side reports a new texture size or handle, the external texture already wrapped stays alive. When the component is destroyed, its wrapped texture is not released. Over long sessions or repeated re-initialisation, memory keeps growing. Every player and texture should be freed once it is replaced or no longer used.

Right now Init creates a native player with IHVideoPlayerNativeCreateVideoPlayer, registers a callback, and overwrites _nativePlayerId. The comment even says that calling Init twice replaces the id without destroying the first player. OnDestroy removes the callback and destroys the native player, but it never releases _sharedTexture. OnSharedTextureChanged assigns a fresh Texture2D.CreateExternalTexture to _sharedTexture every time and drops the old one without destroying it. Unity does not free those objects on its own, so each resize or reinit leaks one.

The simplest fix is to make Init call OnDestroy before it creates the new player. Teardown then lives in one path and is not duplicated. In OnDestroy and in OnSharedTextureChanged I'll call Destroy on _sharedTexture, and in the texture callback I do that before wrapping the new handle. Destroy on a null texture is harmless, which covers a first Init or a first texture callback. I need to check that the native destroy call tolerates whatever _nativePlayerId holds before the first create. I also need to check that the RawImage, which only gets the texture in OnRenderObject, never keeps showing a destroyed texture in between. The _needsUpdateTexture flag should handle that. A test should re-run Init and fire several size changes, then confirm that only one native player and one texture stay alive. Other components that create textures, such as the capture and screenshot scripts, get the same treatment.